Sign-up behaves badly when registration does not go through. A missing response, for example with no network, crashes the app instead of telling the user anything. A refused registration also throws away the appointment the user picked before signing up, so it is gone on the retry. Sending the form a second time can fail once the empty second phone has already been dropped. The postal-code city lookup also crashes on a missing response. A failed or refused attempt should show an error, keep the user's data, and allow a clean retry.

Today the register flow drops `CurrentUser.Phones[1]` whenever its number is empty, and it indexes position 1 without checking the count. After one submit the blank entry is gone. If the server refuses and the user presses send again, the list may hold a single entry, and index 1 throws. The appointment branch calls `serviceStorage.DeleteKey("appointmentNoLogin")` before `registerUser()` even runs, so a refused registration loses the pending appointment. After the call only `res.Valid` is read, so a null response, probably from no network, throws before any popup appears.

I am guarding the phone removal with `Phones.Count > 1`. That makes a repeated submit harmless, because an already-dropped phone stays dropped. I am moving the key deletion into the success branch and running it only when `withAppointment` is set. I considered re-saving the appointment on failure, but deleting only once registration succeeds is simpler and leaves no window where it is lost. The failure check becomes `res?.Valid != true`. With no response, the popup message falls back to `res?.Message ?? Translations.Translations.CannotDoOperationTryAgainLater`. That is the same translation the other view models now use when a response is missing or refused, which keeps the wording consistent.

`FindCityByPostalCode` has the same null-response hazard on `citiesResponse.Valid`, so it gets `?.`. `citiesResponse.Cities` could still be null on a valid response. I am not changing that here, but it is worth a look. The other view models are getting the same treatment, where responses that were ignored or not awaited are now checked. Anything else that reads `Valid` straight off a REST response probably needs the same review.

Tests should cover four things. First, a null response from `registerUser` shows the error popup with the fallback text and leaves "appointmentNoLogin" in storage. Second, an invalid response shows the server's message and also keeps the key. Third, a valid response deletes the key only when an appointment was attached, then navigates. Fourth, submitting twice with an empty second phone does not throw.